Shares that a rep sends while an earlier batch is still being pushed to the server can go missing. A second share sent during an upload never reaches the recipient, and a share the server rejects without a transport error is dropped rather than retried. The share call should also hand back the ID of the first share it created. Every share should eventually be delivered, however the rep's sharing overlaps with background syncing. The photo upload, update and delete queues have the same problem.

The push coroutine in ShareManager walks pushBuffer.list with foreach and yields on each server request. Meanwhile the Share path can append new entries to pushBuffer. Changing a list during a foreach probably throws once the coroutine resumes. Even if it didn't, the end of the push clears pushBuffer and replaces it with newPushBuffer. That buffer only holds what the loop put back, so anything queued mid-push is lost.

My fix is to iterate over a snapshot copy of the list, called sending. Before swapping buffers, I carry over any entry in pushBuffer that isn't in the snapshot. I'm not guarding the buffer with a lock or a pushing flag on the caller's side, because the coroutine runs on the main thread; the only gap is between yields. The carry-over is a shared helper on AModelManager, so PhotoManager's push, delete and update loops use the same logic. The helper matches by reference, which fits because entries are the same JSONObject instances. It keeps the original key when the buffer is keyed and appends by position when it isn't.

While I'm here, there's a second loss. When the server answers with a "d" value other than "Success", the entry is only logged, so it vanishes. I'll add it back to newPushBuffer so the next push retries it. The function that creates shares also returns uniqueShareID at the end. If that variable changes during the per-destination loop, the caller gets the wrong ID, so I'll capture the first value and return that.

The test should share once, wait until IsPushingData is true, and share again to another address. It should then assert that the second email reaches the server and that no exceptions were raised.